The verification helpers that check for the installed .NET 8 runtimes (ASP.NET Core, Windows Desktop and the base NETCore runtime) use misleading local names. The Program Files folder is stored in a variable called as if it were ProgramData, and every runtime folder is called the ASP.NET Core path, even in the Windows Desktop and NETCore checks. The pnputil lookup also uses an oddly cased name. This makes the checks hard to read and easy to get wrong when someone edits them. The checks should read clearly, with no change in what they detect or report.

Each of the three runtime checks follows the same pattern. It asks Environment.GetFolderPath for SpecialFolder.ProgramFiles, joins that with "dotnet", "shared" and a framework folder name, and, if that directory exists, returns whether any subdirectory name starts with "8". Otherwise it returns false. The logic is fine. The names are the problem. The Program Files result lives in programDataPath, which suggests a different special folder. The combined path is aspnetcorePath in all three methods, including the ones that look under Microsoft.WindowsDesktop.App and Microsoft.NETCore.App. Someone who copies one of these blocks or fixes a bug in them could easily trust the name over the actual argument.

My plan is a pure rename. programDataPath becomes programFilesPath, which matches the folder it really holds. aspnetcorePath becomes runtimePath. I considered a name per framework, such as desktopRuntimePath or netCoreRuntimePath, but all three variables do the same job, and a shared neutral name keeps the three blocks identical apart from the framework string. That makes any difference between them stand out.

I could also pull the three blocks into one helper that takes the framework name. The duplication invites that. But I want this change to carry no behaviour risk, and the three methods may differ in their surrounding code, such as their catch handling and the updateStatus callback that only the NETCore check uses. So extraction can wait. In that NETCore check I also drop the redundant double parentheses around the argument to updateStatus. It still passes the Program Files path, so the text reported to the caller stays the same.

In GetPnPUtilPath, sySNativePath has odd internal casing. It becomes sysNativePath, and the Sysnative-first, then System32 lookup order stays as it is. The installer and uninstaller code in the same project has similar naming problems that are worth fixing alongside this. It has a Program Files path named as if it were the x86 folder, and interpolated literals like {5} that are simply the number 5. Those should get the same kind of cleanup. The service name and the commands they build must not change.

Because nothing observable changes, a test only needs to confirm that behaviour is the same. Against a fake directory layout, each check should return true when a subfolder starting with "8" exists under its framework folder, and false when the folder is missing or only holds other versions. The NETCore check should still pass the Program Files path to updateStatus. GetPnPUtilPath should still prefer Sysnative over System32.